The material and shape enums for flue channels and chimneys (Canale.E_MATERIALE, Camino.E_MATERIALE and Camino.E_FORMA) carry a second set of member names next to the described ones. Some are plain duplicates, such as AccialoSaldato, MetalloSaldato, MetalloCorrugato and Ellittica. Others are extra entries with their own numbers and no description. The same material or shape can therefore be written two ways. We want one name per material and shape, with only the described members left. The printed channel and chimney report must keep producing exactly the same labels as today.

The print-data class builds its report tables with a series of Select Case blocks. There is one each for the flue channel, the air channel, the flue chimney, the air chimney and the cap (Comignolo). Each block maps the Materiale value to an Italian label such as "Acciaio saldato" or "Metallo corrugato" and writes that label into the table cell. The two chimney blocks also map Forma to "Circolare", "Ellittica" or "Rettangolare". Several of these cases use the alias members AccialoSaldato, MetalloCorrugato, MetalloSaldato and Ellittica rather than the described ones. Because each alias is declared equal to ACCIAIO_SALDATO, METALLO_CORRUGATO, METALLO_SALDATO or ELLITTICO, the printed output is correct today. It just depends on names that are going away.

Once the aliases leave the enums, these cases stop compiling. The fix here is to point each of them at the described member. Since the alias and the described member share the same underlying value, every material and shape keeps the same label. The label strings themselves do not change. In particular the shape stays printed as "Ellittica" even though the member is ELLITTICO, because that text is what the report shows.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive and does nothing about the alias entries that have their own numbers, such as Acriplex = 13 or NERO = 18. Those entries have no description and never correspond to anything the combo boxes describe. Cleaning them out means every caller has to speak in the described names. For this file that is a pure rename, because it only ever used the equal-valued aliases. The other cases here, such as Alluminio, Mattoni, Muratura, Circolare and Rettangolare, differ from the described members only in letter case. VB resolves them without change, so I leave them alone. Ellittica is the exception among the shapes, since it is a different spelling and not just a different case, so it has to become ELLITTICO.

Edge cases stay as they are. The comment above the first block says a material outside the list leaves mater empty, so the cell is written blank rather than skipped. That behaviour does not change, because I am not adding or dropping any case here. The cap block is still guarded by Comignolo.Comignolo. Its cases use Camino.E_MATERIALE, which matches how they are written today.

Elsewhere, the controls that set the default thermal resistance are being moved off the removed names too. That includes the Comignolo material handler, the shape factor check against TONDO, the rectangular branch in the chimney control, and the chimney material handler. I still need to search the whole solution for any remaining use of the removed members, such as TONDO, Rettangolare_classica, INOX or Legno, and for any place that stores or reads these enums as raw numbers. Saved projects holding the old numbered-only values would probably now fall outside the enum, and that needs a look.

A test should pin down, for both Canale and Camino materials, that ACCIAIO_SALDATO, METALLO_SALDATO and METALLO_CORRUGATO print "Acciaio saldato", "Metallo saldato" and "Metallo corrugato". It should check that ELLITTICO prints "Ellittica" for both the flue and air chimney shape. It should also check that a material value not in the list still yields a blank cell instead of a missing one. Beyond that, the solution simply compiling with the aliases gone is the main guard.